The result outcome enum lets the same outcome go by several names. Success can be written Ok, Successful, Success or success. A timeout, an exception, a missing VPN user, a disabled VPN user and the two account/TOS states each have their own aliases too. Callers mix these names freely, so a reader cannot tell at a glance whether two checks test the same thing. Logging an outcome's name is also unreliable when several names share one value. Each outcome should have exactly one name, and every caller, this API layer included, should use it.

In this API manager, every successful path sets `result.outcome = Common.CustomResult.Outcome.Successful`. That includes the server-time call, hub and user info, the OpenVPN config fetches, the task-status polls, sessions, hub info, routes, account info, remaining data and the final status-code check. The two VPN-user failures are reported as `VpnUserDisabled` and `VpnUserDoesntExist`. All three are aliases in the enum. `Successful` equals `Ok`, `VpnUserDisabled` equals `ErrorVpnHubClientDisabled`, and `VpnUserDoesntExist` equals `ErrorVpnHubClientAccess`. Elsewhere the login code compares against `success`, `timeout`, `webRequestException`, `accountNotInitialized` and `tosVersionIsOld`. The main window uses `ErrorTimeout` and `ErrorException`. Every one of these compiles and compares correctly, but the same outcome is spelled two different ways depending on the file.

This matters for more than tidiness. The login window logs `getAccountInfoResult.outcome.ToString()`. When several enum members share a value, .NET does not promise which name `ToString` returns, so the log line can show a name that appears nowhere near the code that set it. Searching for every place that produces or handles a given outcome also means searching for every alias.

Keeping the aliases and only marking some obsolete would still leave two spellings in the code and would not fix `ToString`. So I am reducing the enum to one member per outcome: `Failed`, `Ok`, `TimedOut`, `Exception`, `ErrorVpnHubClientAccess`, `ErrorVpnHubClientDisabled`, `ErrorVpnConnectionInfo`, `ErrorRemoteOpenVPN`, `AccountAcceptTos`, `AccountAcceptTosTc`, `ApiLoginNeeded`. Aliases never took their own slot, so the remaining members keep their numeric values: `Failed` stays 0, `Ok` 1, `TimedOut` 2, and so on. Any comparison by value behaves exactly as before; only the spelling changes.

In this file that means replacing every `Successful` with `Ok`. It also means `ErrorVpnHubClientDisabled` where the disabled-user branch returns early, and `ErrorVpnHubClientAccess` where `userExists` stays false. The callers that check `result.outcome == Ok` after `GetHubUserInfoAsync`, and `!= Ok` after `EnableVpnUserAsync`, get the same treatment. The login window moves to `Ok`, `AccountAcceptTosTc`, `AccountAcceptTos`, `TimedOut` and `Exception`. The main window's `ErrorTimeout` and `ErrorException` become `TimedOut` and `Exception`. Those last two matter because `ErrorTimeout` and `ErrorException` were the primary names before and are themselves going away. The test that asserts a wrong-password login outcome moves from `ErrorTimeout` to `TimedOut`. Other files that set or compare outcomes still need a look; removing the aliases makes every leftover use a compile error, so the build will list them.

`InvalidCall` goes away in favour of `ErrorVpnConnectionInfo`, so any code using it has to switch. The main window's check for "Client is disabled for this hub" should keep working, since the value returned for a disabled user is unchanged. The only change there is the name it is reached by, which is probably `ErrorVpnHubClientDisabled`, though that line still needs checking.

For tests, a clean build is the main guard, since no alias can be referenced any more. Beyond that, the wrong-password login test should keep asserting `TimedOut`. A test that each outcome's `ToString()` returns its single declared name would keep future aliases out. It is also worth pinning the underlying values of `Failed` (0), `Ok` and `TimedOut`, so that a later reorder does not quietly change them.